The test harness for driving the game can read top-level private statics, but play tests also need nested values, such as the text of the line being drawn. They also need to see why Main ended when it fails. Without both, a test cannot check what is on screen or report a crash usefully.

The Game harness already has Get for a named private static, an Error for failures, and an inner instance that it forwards to when the game runs in its own domain. A play test needs to read something like the str_txt of the DrawPagePass entry at the current draw line, and Get stops at the top-level value. I'll add Read, which takes a dotted path. The first segment goes through Get. After that, each segment is an array index when the current object is an Array, and otherwise an instance field looked up by name, public or non-public. If inner is set, the call goes to inner.Read so the walk happens in the game's domain. Failure forwards the same way and falls back to Error.

A bad index or a missing field throws, and I leave it that way. The test's Where helper wraps the read in try/catch, since the draw line may be out of range mid-transition. Properties aren't handled, only fields. The test should check that reading the first page gives the episode's opening text.